The client controller no longer builds against the updated services library. Several enum members it uses have new names in the library. This affects the web-conference error codes, the instant-message media type and the current-user registry hive. One namespace import also no longer resolves cleanly. The controller should compile again and behave exactly as before. Wrong-password and bad-length errors should still re-prompt for the meeting password. Generic failures should still show the error dialog. The "no error" case should stay silent. IM invites and the two registry-driven web-conference settings should keep working.

Today the controller's web-conference error handler switches on ErrorCode values. A wrong password and a bad password length each log a message and reopen the password window. A wrong password reopens it with PasswordPromptReason.PasswordInvalid. A group of server, credential and timeout errors falls into a shared dialog path. WebConferenceNoError simply breaks out, and the comment says no dialog is needed. The invite path checks MediaType.InstantMessage on an existing conversation. The two registry readers pass RegistryBaseKey.CurrentUser. All of these names belong to the services and utilities libraries, and those libraries now spell the members differently. The controller's logic is fine; only the identifiers are stale.

The fix I want is a straight rename to the library's current names, with no change to control flow. WebConferenceWrongPassword becomes WebConferenceInvalidMtgPassword. WebConferenceInvalidPasswdLength becomes WebConferenceInvalidMtgPwLength. WebConferenceServerNotReachable becomes WebConferenceServerNotConnected. MediaType.InstantMessage becomes MediaType.IM, and RegistryBaseKey.CurrentUser becomes HKEY_CURRENT_USER. I could add shim constants or extension members so the old names keep working. That would leave two vocabularies in the codebase, and the sibling files are already moving to the new names directly. Those files include the session-control service using AuthenticatingService.Cup and ServerType.Cup, and the conversation helper using MediaType.Voice. Matching them keeps things consistent.

The `using Calranex.Uc.Clients.CcClient.Client.Windows;` import has to go. The other files are adding explicit aliases for ConversationHelper and RegistryUtils. That suggests names collide between the client's own namespaces and the library's. This import is probably either empty now or a source of that ambiguity. Before removing it, I need to confirm nothing else in the controller still needs a type from that namespace. Types under Client.UI.Windows and WpfUtilities.Windows are still imported separately.

The riskiest mapping is WebConferenceNoError becoming ErrorCode.Unknown. The old value clearly meant "nothing went wrong." Whether Unknown means the same thing in the new enum, rather than "an error we can't classify," still needs a look at the library definition. If Unknown is a genuine error category, this branch would silently swallow a real failure without showing a dialog. I'd keep the existing "NoError needs no dialog" comment only if the meanings really match. The same care applies to ServerNotConnected. It sits in the shared dialog group, so any misfit there only changes which errors share that dialog, not whether one appears. The registry calls keep their defaults of true. The comments already note how a null result is treated, and that behavior stays as it is.

Beyond this file, the other consumers of these enums need the same treatment. The conversation manager's PhoneMode, ConversationState, PresenceState, acceptance state, ended reason and VoiceCallState values are all being renamed in sibling files. Anything else referencing the old ErrorCode members, for instance any localization or error-text mapping, will probably need the same update before the solution builds.

Tests should pin down the routing. WebConferenceInvalidMtgPassword must reopen the password window with PasswordInvalid. WebConferenceInvalidMtgPwLength must take the length-error path. WebConferenceServerNotConnected must show the generic dialog. Unknown must produce no dialog, and each handled error must still be marked Read. An existing conversation carrying MediaType.IM should be routed to SendInviteToExistingChatWindow. The two registry readers should return the expected values when the current-user value is present and when it is missing.